The mobile client transaction statement report fails when it has a logo. The logo stream is read once in the constructor and read again each time the document is created. The later reads find the stream already at its end, so image loading fails. A report built with no logo fails outright. The report should render the logo on every run, and with no logo it should render without one instead of throwing.

Right now the constructor that takes a MemoryStream stores it in mLogo and immediately calls Image.FromStream on it. CreateDocument then calls Image.FromStream on mLogo again, and a third time inside the pcPreprinted == "N" branch. Nothing ever rewinds the stream. After the first decode, its position is probably at or near the end, so the later reads in CreateDocument probably hit end of stream and throw instead of producing the image. The parameterless constructor leaves mLogo null. Any CreateDocument run on such an instance calls Image.FromStream(null), which fails before the preprinted check is even reached.

I want the smallest fix that keeps the current structure. Before each decode I will check mLogo for null and set Position to 0. The comment above the mLogo assignment in the constructor already says the stream is kept so CreateDocument can rebuild the image on each run, and rewinding is what makes that true. I could decode once in the constructor and reuse the Image object instead. But the existing comment and layout clearly intend a fresh decode per run, so I will keep that and fix only the reads. The doc comment on the parameterless constructor should then say the document simply has no logo, not that it fails to load one. The caller writes bytes into the stream and passes it without rewinding, so the reset also has to happen in the constructor.

A test should cover a few cases. Build the report with a logo stream whose position is left at the end, then call CreateDocument twice with pcPreprinted set to "N" and check that the logo image is set each time. A report made with the parameterless constructor should create its document without throwing and have no logo.